In the kitchen scenario this test drives, the orange ("naranja") recipe still shows as locked. Its image stays dimmed and its "naranjab" button is still present. It should show as unlocked, like the banana, and the cookie ("galletasb") button should appear as the next locked recipe. Otherwise players cannot tell which recipes they actually have.

Today the kitchen check gathers the 32 Image fields of MoneyCocina and expects only manzanacaramelo, platano and zumodefrutas to be at full red 255. Every other image is expected at 141. The check also expects "platanob" to be missing and "naranjab" to be present. That matches what the game does now: after the steps before this assertion, orange is still treated as locked. The likely cause is that the unlock state or unlock order in the kitchen code never reaches naranja, so it is neither brightened nor has its buy object removed. I still need to check whether the fault is in the purchase handling or in how saved state is applied on load.

I plan to fix the unlock logic itself and not just patch the visuals, so that tinting and the buy buttons come from the same state. The test should then require naranja among the white images and every other image at 141. It should require "naranjab" to be gone, like "platanob", and "galletasb" to exist, which shows that unlocking moves on to the next recipe and not past it.